The SQLite accessor mishandles a few common cases. Integer columns above 32 bits, such as millisecond timestamps, come back truncated. A query that fails to compile returns an empty result and SQLite's error message is thrown away. A non-query statement that fails, for example on a UNIQUE violation, returns false but leaves the database file open. A query whose result repeats a column name throws and also leaves the file open. I want full 64-bit integers, with small values still coming back as int so existing callers keep working. I want compile errors logged, and the file closed on every path.

Integer columns are currently read through sqlite3_column_int, which keeps only the low 32 bits. A stored value like 1700000000123 comes back as nonsense. The fix is to bind sqlite3_column_int64 in its place. I can't simply store a long for every integer, though. Callers probably unbox these values as int, and an object holding a long fails that cast. So I read 64 bits and then check the range: if the value lies between int.MinValue and int.MaxValue inclusive, I box it as int, and otherwise as long. Callers that already handle small ids see no difference, and large values stop being corrupted.

The prepare helper already calls sqlite3_errmsg when sqlite3_prepare_v2 returns non-zero, but it puts the pointer into a local that nothing reads. The caller gets IntPtr.Zero and no reason. The code runs under Unity, so the smallest useful change is to turn that pointer into a string with Marshal.PtrToStringAnsi and pass it to UnityEngine.Debug.LogError before returning. The return contract stays the same. Going by the existing comment, ExecuteQuery hands back an empty table in that case, and I'll update that comment to say a query that does not compile also ends up there, with its error logged.

In executeNonQuery, any status from sqlite3_step other than Done returns false straight away. That skips finalize and close, so a constraint failure leaves the statement alive and the file descriptor open. Adding a second cleanup branch would work, but it's simpler to drop the early return. I'll always finalize and close, then return whether the step status equalled Done. A statement that yields rows still counts as failure, as the existing comment says.

ExecuteQuery has a similar leak in a less obvious place. AddColumn throws when the same column name appears twice in a row, which happens with a self-join selecting x.id and y.id. The exception skips the finalize and close after the loop. Wrapping the step loop in try with the cleanup in finally fixes this without swallowing the exception. The caller still sees it, but the file is released. Error codes part-way through the loop keep their current behaviour of ending iteration and returning the rows read so far.

Tests should use a fresh temporary database with a table that has a UNIQUE integer id and an integer time column. They should check four things. A row holding 7 and 1700000000123 comes back as int 7 and long 1700000000123. A duplicate insert returns false and leaves no descriptor open on the file, which can be counted through /proc/self/fd. The self-join throws ArgumentException and also leaves nothing open. Selecting from a missing table returns zero records and logs exactly "no such table: missing", which can be captured by swapping Debug.logger.logHandler for the duration of the test.